After a match, every caller that refreshes the team selection has to pass the same flags: use saved data, generate a new selection, and save the teams. That is repetitive, and a wrong flag is easy to pass. I want one simple call for the after-match case that generates a new selection and keeps it in the saves.

Today the abstract class only exposes the five-parameter abstract UpdateNewMatchTeamSelection. It takes the runtime team config, the saves manager, useSavedData, generateSelection, and an optional saveTeamsSaveobject that defaults to true. The post-match flow always wants saved data used, a fresh selection generated, and the result saved. So callers probably repeat true, true at each site. I will add a non-abstract overload on the base class that takes only the config and the saves manager and forwards true, true, leaving saveTeamsSaveobject at its default of true.

Making it a concrete base method means every subclass gets it without its own override, and the abstract contract stays as it is. The call it makes to the five-parameter version must bind to the abstract method and not to itself, and with two extra bool arguments it does. A test should check that the short form reaches the subclass implementation with useSavedData, generateSelection and saveTeamsSaveobject all true. Existing post-match callers still need a look to switch them over.